The star-rating handler and other UI managers wrap values in pointless empty-string concatenations, such as `string.Empty + name` or `"" + name`, and look up the same `Text` component on every click. I want this noise gone, with what players see and how button names are parsed staying exactly the same.

When a star is clicked, the handler prepends `string.Empty` to the button object's name before `int.Parse`. It also prepends `string.Empty` to the `rateString` entry after fetching `Text` through `textRate.GetComponent<Text>()`. Both concatenations do nothing for non-null strings, and the component lookup is repeated work. I'll parse `t.gameObject.name` directly and assign `rateString[starNumber - 1]` to `textRate.text`. That only compiles if `textRate` is declared as `Text`, so I need to check its declaration and the inspector reference. The same cleanup goes through the other managers: marketing, equipment, genre, costume, fan mail, tutorial and alerts.

Behaviour should stay the same. A non-numeric name still makes `int.Parse` throw, and a number outside 1–5 still indexes past `rateString`. One subtle difference: concatenation turned a null entry into an empty string, and now null would be assigned. So the `rateString` entries should all be non-null, which I'll check. A test should click star "3" and confirm the label reads "GOOD!" and stars 1–3 turn white.